The digitizer can deliver samples as 64-bit pairs: a 32-bit I word followed by a 32-bit Q word, with the I word's lowest bit flagging an overload. We can't yet scale that format into the double, float or Complex buffers callers use, and the overload flag is lost. We need scaled I/Q from this format, with overloads reported, so captures at full resolution are usable and trustworthy.

The scaling helpers in this digitizer class, such as ScaleRaw32<T>, take a raw ArraySegment<int> and a destination ArraySegment<T> and apply separate I and Q scale factors. None of them reads a layout where each sample takes two int words. I'll add a sibling helper with the same signature shape plus a ref bool overload. It walks sampleCount samples, reading two consecutive ints from the raw offset. It sets overload when the I word's LSB is set and scales I and Q by scaleI and scaleQ. Because T is generic, I resolve the destination array once before the loop by trying it as double[], float[] and Complex[], rather than testing types per sample. A Complex destination advances one slot per sample, setting re and im. A double or float destination takes interleaved I then Q and advances two slots. Making overload a ref flag that only ever gets set lets a caller combine it across several blocks.

Callers that choose the scaler by data format still need wiring, and that needs a look. A test should cover the three destination types with non-zero segment offsets and check the interleaving and the scaled values. It should also check that overload becomes true only when an I word has its LSB set, and that a set Q LSB does not trigger it.